Several local variables are named as if they were parameters, with a `p` or `p_` prefix. Examples are `p_index_0` in `GetThemeLayoutIndex` and `pMsgType` in the message observers. That breaks the project convention (`p_` for parameters, `l`/`l_` for locals) and misleads readers. Rename them to follow the convention. Behaviour should not change.

`GetThemeLayoutIndex` starts a local `p_index_0` at -1. If `themeCache` is not null, it scans `GetLayouts()` for the first entry whose `First` equals `p_layoutName` and stores that position. It then returns the value, which is -1 if nothing matched. The `p_` prefix makes the local look like a second parameter next to `p_layoutName`. The surrounding code already uses `l_layoutList` and `l_i`, so `l_index` fits. While I'm in this method I'll also drop the stray semicolon after the for loop. It is an empty statement with no effect.

The same pattern shows up in the `OnMessage` handlers of the Global* behaviours (`pMsgType`) and in the debug switch (`pType`). Those files use camel-style `l` locals such as `lMsg`, so those become `lMsgType` and `lType`. These are pure renames within each method. I should check for leftover references so that nothing fails to compile. No test needs to change. Any existing behaviour, such as returning -1 for an unknown layout name or when no theme is cached, should stay the same.